The skill buttons do not always follow what the skill menu says is equipped. A skill taken off in the menu can still fire from its button. A skill equipped in an earlier run and then raised in level should fire with its new level's data, including its new mana cost. The buttons should fire exactly what the menu shows in each slot and nothing once a slot is emptied. Players should not get effects they have removed.

Right now UseSkill decides whether a slot holds a skill by checking SkillInfo[slot].IconId. The refresh loop in ProgressBar copies a skill's data into SkillInfo only when invens.SaveSkillEqIndexArray[i] is non-zero. So when a skill is taken off, the old entry probably stays with its IconId, and the button keeps firing. The refresh also copies Level, UseMana and IconId but not ID, so the slot can carry a stale skill ID. I add ID to that copy so a skill carried over from an earlier run and then raised matches the current SkillTreeList entry.

I could clear SkillInfo whenever a slot is emptied. But the menu's SaveSkillEqIndexArray is already the record of what is equipped, so UseSkill should read it directly. SkillAttack needs a reference to the InventoryWin, and the guard changes to test the menu's index for zero. The dead, cooldown and mana checks stay as they are.

The tests use touch input. In the first, a skill is saved as equipped, learned up a level through the menu, and then one touch must cost exactly SkillTreeList[0].UseMana. In the second, cancelling the equip leaves mana untouched on a touch. Equipping again through SkillEquipBtn makes the same touch spend the skill's mana.